The linear regression routines report the standard deviations of slope and intercept swapped. The value returned as the slope's uncertainty is really the intercept's, and the reverse. This affects every overload of the least-squares fit in the maths namespace, including the one that takes a point count directly. Callers use these deviations to judge the quality of a fit and to propagate errors, so a swap quietly produces wrong confidence figures. The slope deviation should be sqrt(1/Sxx)·sigma, and the intercept deviation should follow the standard formula that involves the sum of x.

Each regression overload builds sumX and sumXmXaver, which is the sum of squared deviations of x from its mean. It builds chiSquare from the residuals and then forms the two standard errors before scaling both by sigma = sqrt(chiSquare/(n−2)). At the moment, deviationSlope gets sqrt((1 + sumX²/(n·sumXmXaver))/n) and deviationIntercept gets sqrt(1/sumXmXaver). By the textbook result, which the comment cites as Numerical Recipes, the variance of the slope is sigma²/Sxx. The variance of the intercept is sigma²·(1/n + x̄²/Sxx), and that equals the expression involving sumX² divided by n·Sxx. So the two formulas are assigned to the wrong variables.

The fix is simply to swap the targets of the two assignments. The same mistake appears in three places: two overloads that use lpX.Count and one that uses nrOfPoints. All three need the same correction. The sigma scaling that follows already multiplies both values by the same factor, so it stays as it is. I considered swapping the output parameters at the point of return instead. That would leave local names that lie about their contents, so assigning correctly at the source is cleaner. The existing behaviour with two points, where the divisor is zero and sigma becomes NaN or infinity, does not change.

A test should fit a small set of noisy points with a known answer and check both deviations against values computed independently. It should use x values whose mean is not zero, because otherwise sumX is zero and the intercept formula reduces to sqrt(1/n). That is not the same as sqrt(1/Sxx) in general, but a test with a non-zero mean makes the swap unmistakable. Each overload should get such a test.